The DHL Versenden settings do not show the courier settings. These are the handover type, the delivery time window, the advance instruction (endorsement) and the delivery date in days from now. A user who picks a DHL courier account cannot see or edit them on the general tab. They are also neither checked nor saved with the rest of the configuration.

The general tab should show these courier settings below the account and mail-notice parts. They should be validated when a courier account is selected, and they should be written back to the model together with the other DHL Versenden values.

Right now the DHL Versenden configuration view model reads MinimumAge, UsePersonally, UseReturnReceipe and the other IDhlVersendenProperties from the model in its constructor. Its write-back method copies them back. Nothing touches the courier fields. A separate courier view model, DhlVersendenKurierdiensteViewModel, already exists, with reset and validation logic for the time frame and endorsement. I am also changing it to use the DHLVersenden enum namespace and the new None values. It works on the model's courier properties, but no view model owns an instance of it. The general control has no place to bind it, so the settings are unreachable.

I will let the shipping configuration view model own a KurierdiensteViewModel, built from the model and BaseShippingAccount. The courier view model can then decide whether the chosen account is a courier account and whether its properties need validation (ValidateCourierProperties). Passing the account object, rather than copying the fields into the parent, keeps the courier logic in one class. The parent's write-back method then calls KurierdiensteViewModel.WriteBackValues() after its own assignments, so a single save covers everything.

The general control checks whether its DataSource is this view model type and hands KurierdiensteViewModel to a new courier control. That control is docked to the top and added first, so it ends up lowest. ValidateVm must run all three parts without short-circuiting, so that each part shows its errors.

Edge cases: if the account is not a courier account, None for the time frame and endorsement must pass validation. Tests should pin that down, and also that a courier account with None fails, that values round-trip through write-back, and that a reset yields None.